The asset audit page in the AM pages is hard to read. In audit mode a local named `DOE` holds the audit start time, yet it is compared against each asset's own `DOE` field, which makes the audited/unaudited split look wrong at a glance. The scan page variable is called `possPage` for no clear reason, and there are casts and extra parentheses that add nothing. The same vague naming (`k`, `a`, `mode`, `someWideValue`, `halfDeviceWidth`) appears on the sibling asset and breadcrumb pages. The code should read clearly, and behaviour must not change.

When `IsAuditMode` is on, the page reads `AuditStartDate.Value` into a local called `DOE`. It then splits `lstAssets` into `Model.AssetsAudited` and `Model.Assets` with lambdas such as `s.DOE > DOE`. The logic is fine. An asset counts as audited if `LastChecked` is later than the audit start. If it was never checked, it counts as audited when its `DOE` is later than the audit start. Anything at or before the start goes to `Model.Assets`. An asset with neither value matches neither lambda, because the lifted nullable comparisons are false. The trouble is that the local and the property share one name. Anyone reviewing this has to stop and work out which `DOE` is which. I'll rename the local to `auditStart` so each comparison says what it means.

The scan handlers build a `ScanCustom` page four times: in the toggle handler, in `OnScan`, and in two continuous-scan branches. Each time it is stored in `possPage`, and that name is unclear. I'll call it `customScanPage` everywhere so the four sites stay alike. There are also pure noise items. `(IEnumerable)Model.Items` is redundant, because `ItemsSource` already takes an `IEnumerable` and `Model.Items` is probably a list, since it exposes `Count`. The double parentheses in `((View)e.Element)` passed to `Commit` and in `((Button)sender)` can go too. None of these edits changes what the code compiles to in any way that matters at runtime.

I considered simplifying the audit split further. For example, I could compute one predicate and take the complement for the other list. I'm not doing that. Assets with neither `LastChecked` nor `DOE` currently fall into neither list, and a complement would quietly move them into `Model.Assets`. That would be a behaviour change dressed up as a cleanup. The rename stays a rename. The null-then-assign rebind of `listView.ItemsSource` also stays, because the comment explains why it is needed.

The same pass should cover the sibling pages in this namespace so the naming is consistent. On the mixed asset/type list, rename `mode` to `selectedItem`, and `k` and `a` to `assetTypes` and `assets`. On the department view, drop the `PriveRa.Offline.` qualifier on `XAsset`, rename `someWideValue` to `deviceWidth`, and remove an unused `count` local in the breadcrumb tap handler. On the breadcrumb demo page, shorten the fully qualified `Xamarin.Forms` field types and rename `halfDeviceWidth`. That value is actually the full page width, so the comment apologising for its name can be reduced to a plain statement. Whether the shortened type names still resolve depends on the existing `using` directives in those files, so I still need to check that each one compiles.

A test worth having pins the audit partition exactly, since that is the one place a slip in the rename would change results. It should cover these cases:
- `LastChecked` after the start goes to audited.
- `LastChecked` equal to the start goes to `Model.Assets`, because the boundary uses `<=`.
- Null `LastChecked` with `DOE` after the start goes to audited, and with `DOE` equal to the start goes to unaudited.
- Both values null leaves the asset out of both lists.

Beyond that, checking that the scan buttons still push the scan page and re-enable themselves is enough.